The job-history aggregation in the data access layer uses a cryptic local name, `hx`, for the status-ordered history rows. Readers have to decode it before they can follow the logic. The variable should have a descriptive name. Behaviour stays the same, and the code gets easier to review and maintain.

Right now the grouping lambda sorts each job's history rows by `Status` into a list called `hx`. It then builds a `SyncJobHistoryRecord` with `SyncName` and `StartDate` taken from the first element and `Status` and `EndDate` taken from `Last()`. The comment above explains that this depends on status values increasing as a job moves forward, but the name `hx` says nothing about that ordering. I'm renaming it to `orderedHistory` so the first-row and last-row picks read naturally alongside the comment. This matches the cleanup of throwaway names like `jwt2` and `processContainingDocPath2` elsewhere.

It is purely a rename within one lambda. The ordering, the indexing, and the record fields all stay the same. A test is hardly needed beyond the existing ones. If any exist, they should still confirm that a grouped job gets its start date and sync name from the lowest status and its end date and final status from the highest. There's no new edge case. Empty groups can't come out of a GroupBy, so `[0]` and `Last()` are as safe as they were before.